When a product review has no comments in the database, loading it gives back an empty string for Comments instead of null. Code that reads reviews cannot tell "no comment was given" from "an empty comment was stored." If such a review is saved again, the empty string probably gets written back, which quietly turns a NULL column into ''. The same happens for other optional text columns elsewhere in the data layer. Every method that loads ProductReview lists should return null for Comments when the column is NULL. All other values should load exactly as they do today.

Each of the three list-loading loops in this file builds a ProductReview from the reader in one long constructor call. The numeric and date columns are already null-aware: they compare against DBNull.Value and fall back to 0 or DateTime.MinValue. The string columns are not. ReviewerName, EmailAddress and Comments are all read with reader[...].ToString(). When the column holds DBNull, ToString() gives back an empty string, so a NULL Comments value reaches the object as "".

That is the cause of the problem. DBNull does not throw on ToString(); it turns into "" without any sign. So the null value is lost before the object is even built. Comments is the optional free-text field on a review, and NULL there means the reviewer left nothing. Anything above the data layer that checks for null, or any save path that maps null back to DBNull.Value, gets the wrong answer.

I will read Comments with `as string` instead of ToString(). For an nvarchar column, the reader gives either a string or DBNull. `as string` passes the string through unchanged and turns DBNull into null. It fits inside the existing constructor call without a temporary or a helper. I could instead write the same ternary pattern the other columns use, comparing to DBNull.Value and picking null or a cast. That works too, but it is longer, and `as string` says the same thing more briefly. The same substitution is being made for Diagram in the Illustration loaders, CatalogDescription and Instructions in ProductModel, and ErrorProcedure in ErrorLog, so using one idiom keeps the data layer consistent.

I am leaving ReviewerName and EmailAddress on ToString(). Those columns are probably NOT NULL in the schema, so they never hold DBNull and the behaviour is the same either way. I will still check the table definition to confirm. Both `as string` and ToString() return an existing string as it is, so non-null comments, including a stored empty string, load exactly as before. One edge case: `as string` also gives null for any value that is not a string. That matters only if the column were some other type, so I want to confirm Comments is a character type. The change has to be made in all three loops, because they repeat the constructor call word for word, and missing one would leave the methods inconsistent.

Beyond this file, the ProductReview class and its callers now have to accept a null Comments. Any code that calls Comments.Length, trims it, or binds it for display probably assumed it was never null and needs a look. The insert and update paths should pass null through as DBNull.Value rather than failing or writing ''. Otherwise a NULL read that now round-trips correctly could still be saved back wrongly.

A test should seed reviews with a NULL Comments column, an empty-string Comments column and a normal text value. Then it should call each of the three list methods and check that Comments comes back as null, "" and the text, in that order. It should also check that ReviewerName, EmailAddress, Rating and the dates are unchanged. A second test should read a null-comment review, save it, and read it again to confirm the column is still NULL.